Guild chat code routes messages to the guild channel using the bare number 3, both when a message is received and when the chat window is told which channel it belongs to. The meaning of that number is unclear and can silently drift if channel numbering changes. Guild messages should name the guild channel explicitly, while behaving exactly as they do now.

In SC_GuildChat, _DoEvent passes a literal 3 as the channel argument to Chatter.Instance.MessageReceive. When MyGuildChatInfoWindow is not open, it also does base.set("CHANNEL", 3) before asking ChatWindow to fetch the message. RoleGuildData does the same thing when it replays stored guild chat records through MessageReceive. I need to read three call sites together just to see that 3 means guild. Anyone renumbering channels would have to hunt down each literal.

I'll replace each literal with (int)CHAT_CHANNEL.CHAT_GUILD. The enum is the obvious candidate, and both MessageReceive and the event's set take an int, so the cast is needed. This only holds if CHAT_GUILD really equals 3. I should confirm that in the enum declaration before relying on it, because otherwise messages would land in another channel. There are probably other spots that use 3 for guild, such as chat filtering by channel, and they still need a look. A test should show a guild message still reaching the guild tab of the chat window, and stored messages still replaying there.